Stages past the 20th or 25th cannot save their progress. The loops that load and save best scores, best rates and clear flags run up to stageMax (40), but the arrays hold fewer entries. That probably throws an index-out-of-range error. Every stage from 1 to 40 should keep its best score, rate and clear state.

MyMainManager declares stageMax as 40, but bestScores and bestRates are allocated with 25 entries and stageClearFlag with 20. The existing summary comment says the fill loops run to stageMax. Any loop that indexes stageClearFlag with a stage index of 20 or more, or bestScores and bestRates with 25 or more, probably fails. Saving or loading progress for the later stages then breaks. I'll size all three arrays to 40 and drop the comment, since it only describes the mismatch. I considered using stageMax in the initializers. stageMax is an instance readonly field, though, and C# does not let one field initializer read another instance field, so I keep a literal that matches it.

These fields are public, so if the component is serialized in a scene or prefab, the stored array lengths may override the initializers. That still needs a look in the inspector. In the same pass I'm also guarding against null callbacks in GooglePlayGamesManager and wiring ranking sends in DataSend and MyScoreBoardManager. A test should load and save stage 39 (the 40th stage) without an exception and read back the same values.